The quest list panel is a standalone panel that nothing in the HUD opens, and tapping the quest button only records a statistic. Once a quest is taken it disappears from the list. The "show" button on a quest also only counts a statistic and does nothing visible. What is wanted: the quest list opens beside the inventory when the HUD quest button is tapped. A done quest stays listed with its Done mark, and the panel's count covers only unfinished quests. "Show" opens the map so the player can find where the quest happens.

Today QuestsNewManager is only an IPanel with the uid "QuestsNew". DoneQuest removes the entry from _entries and redraws, and Count is the whole list length. OnShow checks the index and fires "interface.quest.show." plus the uid. Nothing here can open another window. The quest manager is also being changed to keep done quests in its list, so they do not restart. If the panel kept dropping them, the two lists would disagree.

My plan is to make the class an IBackpack as well, so the backpack window can host it in its secondary slot. I'll expose the uid as a public constant so the HUD quest button can name it when it fires the backpack transition. That is better than repeating the "QuestsNew" string literal there. The panel also takes HudControlsManager.Transitions through its constructor, the same way the HUD quest manager gets it. Its binding has to be updated, and probably the IBackpack members too, which I still need to check against the interface.

DoneQuest now calls RefreshQuest(entry) instead of removing the entry, so the row stays and shows its Done state. Count filters out entries whose State is QuestState.Done, so any badge or empty check that uses it still reflects only outstanding work. The rest of the list keeps its order, and a quest that gets completed still moves to the top and is framed as before. OnShow now returns early on an out-of-range index. Otherwise it fires the statistic and then _transitions.Map.Fire(). Making the island pulse is the map's job. That probably needs the "QuestStartUid" observer that QuestManager now sets, and I should confirm the map reads it.

Tests should cover four things. After DoneQuest the entry stays in the list but Count drops by one. A valid "show" fires both the statistic and the map transition. An invalid index fires neither. Tapping the HUD button fires the backpack transition with the quests uid.